Processing CNAB 240 return files is unreliable. The header data carried from one line to later lines lives in shared static fields and survives between calls. Concurrent imports overwrite each other's header data, and a later import can inherit leftovers from an earlier one. Each parse should see only its own file's data.

Cnab240RetornoBLL keeps cnabRetornoHeader and boleto as static CnabRetorno fields. The parsing method reads the file line by line and uses them to carry header information into later detail lines. Because the fields are process-wide, two threads parsing at once share and clobber the same objects. Even one thread starts a new call with whatever state the previous file left behind. The existing doc comment already admits this.

The cleanest fix would be to turn these into locals passed to the per-line helpers. That would mean reworking the helper signatures, which still need a look. A smaller step is to mark both fields [ThreadStatic] and assign fresh CnabRetorno instances at the top of the call, right after the result list is created. One catch: a ThreadStatic field initializer only runs on the first thread, so other threads would see null. The explicit reset covers that case. I also update the comment. A test should parse two files back to back and confirm the second does not inherit the first's header. It should also parse two files on separate threads and confirm neither mixes in the other's data.